The shared receipt/result view in the common views folder does not build cleanly: one of its padding settings refers to `Layout` in a way the compiler cannot resolve to the Xamarin.Forms type. The view also needs a way to create the rows of its result list. Those rows should look and bind like the ones in the preview pages, so results render the same everywhere.

Today `InitializeComponent` builds the tree in code. `MainFrame` gets its zero padding through `Layout.PaddingProperty`, written unqualified. Inside the `BrasaRex.Views.Common` namespace, that name probably binds to something other than `Xamarin.Forms.Layout`, such as a project type or namespace called `Layout`; I still need to check which one. I'll write `Xamarin.Forms.Layout.PaddingProperty` in full. That pins the meaning without a using alias that might shadow other references in the file, and it fits the fully qualified `global::` style the generated page fields already use. The other `SetValue` calls are already unambiguous, so I leave them alone.

The result list needs a row factory. The preview pages render each `ResultRowItem` with `TransferSummaryView`, so a small static helper that returns a new `TransferSummaryView` keeps this list consistent with them. It must return a fresh instance on every call, because templates reuse the factory and rows cannot share one view. A test should confirm three things: the view builds, `MainFrame`'s padding is zero, and each call to the helper yields a distinct `TransferSummaryView`.